The GET helpers GetFileRequest and GetRequest name their URL parameter "postUrl", and the XML doc comment repeats it. That misleads readers and callers who use named arguments, because these methods issue GET requests. The parameter should have a neutral name that fits a GET.

GetFileRequest and GetRequest each take a string called postUrl and pass it straight to client.GetAsync. They throw "获取OSS失败" when the status is not a success. The name was probably carried over from a POST helper. It suggests the wrong HTTP verb and makes the helpers look interchangeable with the POST ones. I'll rename the parameter to url in both methods and update the param tag in GetFileRequest's doc comment so it matches. Nothing else moves: same GetAsync call, same status check, same exception text.

A rename doesn't change positional callers. It does break any caller that passes the argument by name as postUrl:, so I need to search the project for such uses and update them. There's no behaviour to test beyond confirming that the project still builds and that existing GET calls still work.